When the startup import of the supplier or patient JSON files fails partway, the app deletes the JSON file anyway and can leave part of it in the database. For supplier invoices, an invoice header can stay while its medicine lines are lost, and the next invoice still goes in. Failed data should never be half-written or thrown away. An import should land completely or not at all, and a failed file should stay in place to be retried on the next start. The column-existence check should also match column names case-insensitively, as SQLite does.

Right now the supplier import opens `connection`, begins a transaction and loops over the invoices. `AddPatient` and `AddMedicinesForPatient` each open their own new `SQLiteConnection` on `supplier_dbPath`. So the header inserted into `SupplierData_Detail` is not part of the outer transaction. `AddMedicinesForPatient` also runs its own transaction per invoice, and when it fails it rolls back, logs and swallows the exception. The caller never hears about it, so it keeps going and commits the outer transaction. Then the `finally` block deletes `supplierJsonpath` whether the import committed or rolled back. One bad medicine line therefore leaves an orphan invoice header in the database and the file is gone for good. Several write connections against one file while a transaction is open are probably also a source of lock contention. Those connections are never closed.

The patient import is in a similar state. It calls `Commit` and `Rollback` inside its try, but it probably never begins a transaction there, so each insert likely goes in on its own. It also deletes `patientjsonPath1` in `finally`, and it logs "Data imported successfully." unconditionally after the try, even when the inserts failed.

I want one unit of work per file. I'll pass the caller's `connection` into `AddPatient` and `AddMedicinesForPatient` and drop their private connections. `AddMedicinesForPatient` then loses its own begin, commit and rollback. It keeps its catch for the log line but rethrows, so the caller's catch rolls back the whole import. Keeping the per-invoice transaction and only moving the header insert into it is an alternative, but it would still partly import a file and then delete it. Nested transactions on one connection would also clash with the outer one. For the patient import, I'll call `BeginTransaction` at the top of the try and add the exception message to the error log. Its message still talks about medicines, which is a bit misleading, but that isn't what I'm fixing. In both imports, `File.Delete` moves to just after `Commit`, so it only runs on success. The success log moves there as well. The `finally` blocks keep only `connection.Close()`.

One edge case is a `File.Delete` that throws after a successful commit. It would land in the catch and call `Rollback` after the commit, and the rows would then be imported again on the next start. I'll accept that for now because the common failure is the insert itself. The rollback path also has to leave no row behind, including the `SupplierData_Detail` header whose id is read back for the lines. That only holds now that the header goes in on the same connection.

Two smaller fixes go in alongside. The method that opens a connection only to confirm the database file can be created never closes it, so I'll close it straight away, since callers open their own connections. The column check over `PRAGMA table_info` compares `column.name == columnName` case-sensitively. SQLite treats names case-insensitively, so a differently cased name would wrongly look missing. An ordinal ignore-case comparison fixes that.

The test should make one insert fail inside each database. A trigger can refuse the supplier medicine line with `BatchNo` 'B2', which comes after 'B1' has gone in, and refuse inserts into the patients database's `Medicines` table. After a restart, it should assert that both JSON files still exist and that `SupplierData_Detail`, `SupplierData_Medicines_Detail`, `Patients` and `Bills` are all empty. Then it drops the triggers, restarts again, and asserts that the files are gone and the expected rows are present.